The view code-behind still sends its debug messages through `JalbeVanLogger`, a name that doesn't match the product, HP Designjet Utility. Logging across the views, AutoUpdateView included, should go through the product-named logger, so the code and its logging read consistently under the product's name.

In the AutoUpdateView constructor, two debug lines go through `JalbeVanLogger.Logger.Debug`. One logs the subscription to the window's `Closing` event. The other logs the subscription to `autoUpdateVM.CloseAutoUpdateForm`. Other views in the same namespace follow the same pattern, including AlertsView, ColorCenterPaperPropertiesView, the profile management view, the wizard view and the synchronize papers view. So this is a rename of the logger class across the codebase, not a fix local to this file. The cleanest approach is to call `HPDesignjetUtilityLogger.Logger.Debug` directly with the message text unchanged. I'm not adding a forwarding alias, because that would keep the old name alive.

No behaviour should change. The event subscriptions and the messages stay exactly as they are, and only the logger type name moves. The logger class has to exist under the new name with the same static `Logger` property. Any remaining `JalbeVanLogger` references in files I haven't touched still need a search, or the build breaks. A successful build plus a quick check that these "Event Subscription" lines still appear in the log output is enough.